The parsers that read "key;value[;third]" stat records in GameScenarioEvents and GameScenarioEventsAnswers store the optional third field in a local named Dialog. The name says nothing true about the value. That field is the number of days a Bonus lasts, and other parsers of the same record format are being brought to a consistent name for it. Readers of the event and answer parsing code are misled into thinking the number refers to a dialog. The wanted outcome is that these parsers name the field for what it is, and that parsing behaviour is unchanged.

In GameScenarioEvents, each record is split on ';'. When there is more than one part, an int local called Dialog defaults to 0 and is parsed from NewParts[2] if a third part exists. It is then passed as the second argument when a Bonus is built, alongside the invariant-culture float from NewParts[1]. GameScenarioEventsAnswers does the same in two places. One appends to the AnswerStats lists; the other adds one Bonus per key to ResultStats, and a key-only record maps to null there. The Bonus's second argument is a day count, which is what the matching parsers elsewhere (IngameAchievements, GameRoomLevels) are also being renamed to call DaysCount. So "Dialog" is simply a wrong name.

I will rename the local to DaysCount in all three spots rather than pull the repeated parsing into a shared helper. The code suggests a helper, since this block now appears five times across files. But a helper would change structure and call sites, and the aim here is only clarity of meaning, consistent with the sibling files. In the ResultStats line I will also drop the redundant parentheses around the float.Parse call. They have no effect on evaluation.

Behaviour must stay identical. A missing third part still gives 0. A key-only record still leaves an empty list in EventStats or AnswerStats and maps to null in ResultStats. A repeated ResultStats key still throws on Add, and a malformed integer still throws from int.Parse. The existing comment example "3;2;5$3;-1" still describes the result correctly. A test should parse that example and confirm EventStats[3] holds Bonus(2,5) and Bonus(-1,0). It should also confirm that a two-field ResultStats record yields a Bonus with 0 days and a key-only one yields null. Other comments in these classes that mention the third field probably deserve a check for the old meaning.